The input grid shows the points held in `dt` through data binding. Under Mono it drops the last row added in code, and tests have to rebind to get around it. The points should come from what the user types in the grid, with `dt` following edits and removed rows. The mesh size label should not count the header row and column.

Today Form1 binds DataGridView1 to `dt`. Most of the tests fill `dt` directly and then set DataSource to Nothing and back, because Mono's grid leaves out the last row added in code. In this graph test, that means a nested loop of `dt.Rows.Add` followed by rebinding. I want the grid to be the source of truth and `dt` to be a copy that Form1 rebuilds on CellValueChanged and RowsRemoved, skipping the new row. That removes the binding quirk altogether, which is better than keeping the rebind workaround in every test. Form1 then stops binding DataGridView1 to `dt`.

The tests should enter data the way a user does, so each one calls a shared `TypePoints` helper. The helper edits each cell of the new row in turn. Here the graph test builds its 4x4 set of points, including z, as "x y z" strings. It still has to load 0 to 30 in x and 20 to 29 in z. One other test should check that removing a grid row also removes it from `dt`. Label19's MESH count now subtracts the header row and column, so the convert test should expect 3 x 3.